Number parsing in data and effect strings follows the device locale. On a phone set to German or any other language that writes decimals with a comma, values like "2.25" or "1,2.5,3" are misread, so loaded config and effect motions come out wrong. Parsing should give the same result on every locale.

Today CDataRead.getOneValue converts config text using the thread's current culture. Under de-DE, "2.25" is not parsed as the decimal 2.25, and a Vector3 string such as "1,2.5,3" gets its components misread. The same kind of bare float.Parse appears in Tool_AvatarEditor when it splits effect parameters, and probably in the shake and time-scale motion setters. The fix is to parse with the invariant culture everywhere the data format is fixed, rather than swapping the thread culture around each load, because the data files are written one way no matter where the game runs. I should also make sure getOneValue passes a null string through as null and does not throw.

For tests, I'll add a small helper next to the effects tests. It switches the current culture to de-DE, runs a call, and restores the old culture in a finally block. Then I'll wrap the Vector3 and double getOneValue assertions in it, plus the setShakeMotion and setScaleMotion checks. The expected values stay the same, which shows the result no longer depends on locale. I'll also assert that a null string comes back null.